On the levers tab, when the jib is not fitted, lever 5 (the winch) draws its red positive-limit band from the wrong value, apparently the unfitted jib's limit of 40 instead of the winch's own 50. The band should reflect the winch's real limit so the operator sees correct bounds.

The levers test for this session already checks that lever 5 reads "Winch" and that its lever and remote track bars settle near -60 and 30. It never checks the positive-limit picture box, and that is probably where the fault hides. The limit seems to be looked up by the lever's slot or by a function list that still counts the unfitted jib. The jib's 40 then lands on the winch, whose own limit of 50 sits at its own function index further on. The fix belongs in the code that fills lever5PosPictureBox and the other limit bars. It should use the function index of the function the lever actually shows, not the lever's position, so that skipping unfitted functions cannot shift the limits.

The test should pin this visually. With a limit of 50, red should cover half of the upper half of the track bar, so the picture box height should be about a quarter of lever5LeverTrackBar's height. I allow 3 pixels for rounding. A limit of 40 would give a clearly shorter bar. I'll wait for it with WaitUntil rather than assert once, because the bars are drawn after the tab loads. Other levers that come after an unfitted function probably need the same look.